Reading a server tip action whose JSON value is null makes deserialization throw instead of producing a value. A null action should read as Unknown, the same as any unrecognized text, so a tip payload with a missing action still deserializes.

Right now ReadJson casts reader.Value to a string and then calls value.Equals against the descriptions of ServerTipActionEnum.None and OpenUrl. When the token is a JSON null, value is null. The first instance call then throws a NullReferenceException, so the whole payload fails to deserialize. The comment says this outright, which makes it a known gap rather than intended behavior. Any other text that doesn't match already falls through to Unknown. I want null to take the same path.

The smallest fix is to use the static string.Equals(value, description). It handles a null left side and keeps the ordinal, case-sensitive comparison, so "openurl" still reads as Unknown. I could add an explicit null check up front, but using the same comparison in every branch is simpler. I'll update the comment to match.

Tests should check that null gives Unknown, that each exact description maps to its enum value, and that a case mismatch gives Unknown.